The serial feeding diagnostic replays a stored capture file into a port and reports the received byte rate, but the figures are wrong. Replay starts at the very beginning of the file, which includes the storage header, so header bytes go out as if they were data. The received-rate line also divides the bytes sent, not the bytes received. Replay should send only the recorded data, and the report should give the true received rate.

The feeding routine opens a BinaryReader over the storage file and sets BaseStream.Position to 0. The file starts with a storage header, so the first DataChunk read is probably misaligned and bytes that are not traffic get pushed onto feedingSerialPort. I'll start at StorageHeader.STORAGE_HEADER_SIZE, which is the defined header length, so I'm not hard-coding a number. Edge case: a file no longer than the header. The read loop should simply find no chunks, but I need to check that it stops cleanly and does not throw. After the one-second sleep, the diagnostic prints TransportLayer.TotalBytesRecieved, yet the rate is worked out from total, the sent count. I'll put TotalBytesRecieved in the numerator. The timing stays the send window now minus start, so the comment should say the rate is received bytes over send time.

That received count is only useful if it actually increases on socket transports. Today mClient_DataReceived is empty. It needs to add e.Data.Length to TotalBytesRecieved and pass a DataChunk to q with the right sessionId. That is why the handler gets a lambda that captures sessionId. A test should feed a file that has a header and check that the first byte the receiver sees is chunk data. It should also check that the reported rate matches the received count over the elapsed time.